The elliptic-arc marker's half-axes come out the wrong size whenever the ratio is not 1. A 30-point axis is supposed to become 40 px at 96 dpi, but the ratio scales it further. The drawn ellipse needs to match the symbol's configured size regardless of ratio.

Right now the code takes the semi-axes from pEllipticArc.GetAxes, turns each into typographic points with pDispTrans.ToPoints, applies 4/3 to get pixels at 96 dpi, and then multiplies by ratio as well. That last factor is the problem. Converting points to pixels should depend only on dpi. The extra multiplication makes the half-axis drift away from the documented 40 px for 30 points as soon as ratio moves off 1. I'll drop ratio from both semiMajor and semiMinor and change the comment so it no longer mentions a ratio.

Other uses of ratio in this method may still be legitimate, for example in positioning, so I should check whether it is still needed before removing anything else. I'm not folding ratio into the 4/3 constant, because that would just hide the same dependence. A test should draw a 30-point ellipse with ratio set to something other than 1 and confirm the half-axis is 40 px, and also check semiMinor for a non-circular arc.